After a successful login, the login screen's keyboard handling stays active for the rest of the app session. Key presses typed in the main window can still reach the old login controller, which has already been torn down. If the login view appears more than once, one key press can also be handled more than once. The login controller should stop receiving keyboard events once it goes away or is disposed, and it should never handle a single key press twice. Hiding the login window after a successful login must keep working.

Right now InitStyle calls NSEvent.AddLocalMonitorForEventsMatchingMask for KeyDown with KeyboardEventHandler and throws away the token it returns. Nothing can ever remove that monitor. It is app-wide, so KeyboardEventHandler keeps running on every key down in any window, even after OnLogin opens the main window and calls Dispose(true). InitStyle runs from the lifecycle override that also calls MacHelper.SetLoginWindow(View.Window). If that override fires again, for example when the window reappears, each call adds one more monitor, and one key press runs the handler several times.

I will keep the token in an NSObject field. I will register only while that field is null, and add a single helper that calls NSEvent.RemoveMonitor and clears the field. I call the helper in two places: from ViewDidDisappear, since the view is no longer on screen, and from Dispose, since that is the explicit teardown OnLogin already uses. The helper checks for null first, so calling it twice does nothing the second time. I chose a stored token over some flag checked inside the handler because a flag would leave a dead closure running on every key event for the life of the process. One side effect: once ViewDidDisappear removes the monitor, it only comes back if InitStyle runs again when the view reappears. I should check that the override calling InitStyle actually does run on reappearance.

There is a second problem in the success branch of OnLogin. It sets View.Window.IsVisible after Dispose(true). Touching View on a controller that has been disposed is fragile. I will move the visibility assignment ahead of Dispose so the window is hidden while the controller is still valid.

Tests should cover three things. After a successful login, key presses should no longer reach KeyboardEventHandler. Showing the login view again should produce exactly one handler call per key press. The login window's visibility should still follow _miviVelClientManager.IsConnected.